The debug self-test for the first Immaculate Covenant quest uses short, vague local and field names: `clock`, `c`, `e`, `passive`. Someone reading a failing step has to trace each one back to its assignment to learn what it holds. `clock` is really the game time at departure. `c` is the player. `e` is the quest event manager. `passive` is Zephyrien's static entrance-hall body. The names should say what each one holds, so the test steps read plainly. This is a readability-only change, and the test's behaviour and log output must stay exactly the same.

The self-test stores `EnvironmentConditions.GameTime` in a static field called `clock`. It does this just before `SelfTest.Walk` departs in `Departure()`. Later, `Outside()` subtracts it from the current game time to check that under half an hour passed. "Clock" sounds like something that ticks, not a captured moment. `departedAt` says the value is the game time at departure. It also fits the comment that already explains the check.

In `MovePlayer`, `c` holds `Player` and is used four times: to teleport the player, to compute the foot level, and to give both the player's and the companion's rotation. In `Departure`, `e` holds `QuestEventManager.Instance` and is only used for `RemoveEvent` inside the loop. Both are one-letter names in methods that also use `FiCompanion.Current`, `CovenantEvents` and other objects. Renaming them to `player` and `manager` removes the guessing. `player` doesn't clash with the `Player` property, because C# is case-sensitive and the local shadows nothing.

The most misleading name is `passive` in `HolyMissionPath`. It holds the `UNPC_ZephyrienA` GameObject found through `Resources.FindObjectsOfTypeAll`. That is the static body, which the step expects to go inactive once the fighting body `zeph` takes its place. "Passive" could be read as a faction or behaviour state. The comment already calls it "static", and so do the expectation messages: "waits, static", "took the static one's place". So `staticBody` matches the wording the test already uses. I considered `zephStatic`, to pair it with `zeph`. But `staticBody` reads better against the messages that say "fighting body", and there's only one Zephyrien in this method.

All four are local or private, so nothing outside this class can depend on them. `departedAt` is a private static field, so I still need to search the class for any other use of `clock` that would need updating. Within the lines I'm touching, it's set once and read once. I'll keep every expectation string, log line, comment and number the same: the 20 tries of 0.5 s, the 6 m offset, the 2 m distance check, the 0.5 h limit. The only changes are the identifiers.

The polling loop's condition uses the renamed variable, and the variable's later reads must all change with it. Those reads are the expectation right after the loop, `at = staticBody.transform.position` and the two inactivity checks after the fight starts. If I miss one, the compiler will catch it, since the old name would no longer exist.

No new test is needed. The self-test itself is what checks behaviour here. A run should produce the same pass and fail lines as before: the half-hour departure check, Zephyrien appearing static, the fighting body replacing him within the distance bound, and the scene tree keeping him out. It's enough that the project builds and the Q1 self-test output is unchanged.